Quitting the game from the test host does not behave like quitting the real application. Saves are not written on quit, so progress made since the last disk write is lost on restart. Tests have to force a write through a setting change. Quitting should write the saves, as Unity does.

Today the host's Run loop reads commands until input ends or Exec returns false, and the "quit" case simply returns false. Nothing runs the application-quit path, so whatever sits only in the in-memory save store never reaches disk. That is why tests toggle a setting such as Flash before Restart: it is a side door that happens to flush the store. A real Unity quit runs the quit handlers, and those probably write the saves.

I'll call Engine.Quit inside the "quit" case. When input runs out without a quit command, Run will also call Engine.Quit. When Exec returns false, Run returns straight away, because quit has already been handled and should not run twice. GameRun.Restart then sends "quit" before starting again. The tests can drop their Flash-toggle workaround and the assertion that a setting change writes the file. A test should show that the language, a character change, a walk and ad-given stones all survive a quit and restart.